The sliding door is covered by two overlapping tests. One drives the door fully open and closed. The other reverses it midway by calling ActivateMechanism a second time, so it never checks that DeactivateMechanism can turn a half-open door back, and neither checks that a door closed early opens fully again. I want a single test covering that whole open, reverse-midway and reopen sequence, including event order and rotation snapping.

Today ToggledSlidingDoorMovesOpenAndClosed activates the door with a speed of 1, checks that y is between 0.4 and 0.6 at half a second, then 1 at the end. It deactivates, checks y is 0 and expects onOpened then onClosed. SlidingDoorToggledMidwayGoesBackAndSnapsToItsClosedAngles turns on rotation through doorMoveComponent.rotateEnabled. It activates, then at 0.5 seconds calls ActivateMechanism again to reverse. It expects only onClosed, y at 0 and rotation back at identity. The two share setup and half their steps, and the reversal goes through a repeated activate rather than DeactivateMechanism, the explicit call for closing.

I will fold them into one test, ToggledSlidingDoorMovesOpenTurnsBackMidwayAndSnapsToItsAngles, with rotation enabled. At 0.5 seconds it checks y is in the 0.4–0.6 band and rotation is not identity. It then reverses with DeactivateMechanism and after 0.6 seconds expects only onClosed and rotation exactly identity. It does not assert y there. Exact position is checked on the reopen leg instead: ActivateMechanism and 1.1 seconds must leave y at exactly 1, with events onClosed then onOpened. That proves a door reversed midway is not stuck and fires each event once, in order. The 1.1-second wait leaves margin over the one second a full stroke should take at speed 1.